The dashboard has no way to see the Primary log repository at a glance. Its log repository tab is an empty placeholder. The dashboard should show the figures of the Primary data provider's store: its type, its name and what the store reports about itself. It also needs a test that checks this.

Today the dashboard view model only holds the host inventory tab. DashboardLogRepositorySummaryTabViewModel exists as a placeholder with no members. To fill it, I will have the tab ask the data providers object for the provider list and pick the one whose TypeModel.Role is Primary. It then asks the log repository object, through GetLogRepositoryMetaData, for that provider's MetaDataModel. Nothing gives the tab a view of its own to start it, so the dashboard's InitializationComplete has to call into it. That is why I also expose a public RefreshAsync that a test can await directly, without relying on the fire-and-forget start.

The console test signs in, reads the providers itself and finds the Primary one. It then awaits the tab's refresh. It should pin down three things: the metadata Id equals the Primary provider's Id, the TYPE entry matches the provider type's description, and there is more than one entry, so the store's own figures really come through. The last assert prints the keys when it fails. The test finishes by closing the session in a finally block.